When region results are generated from a processed query, the aggregate definition handed to the region builder is the whole report instead of the query's own aggregate. The generated result should reflect the processed aggregate query, so that output matches what was actually queried and aggregated.

Right now the method builds an empty scope node from the report and provider, gets a region maker from RegionFactory.MakeSimpleRegionFn using queryResult.Aggregate, and evaluates the aggregate tree with it. Then it calls RegionBuilder2.Generate with queryResult.Result, the aggregate tree, null interactive state and null context factory, but it passes `report` as the aggregate definition. The comment says this substitution is deliberate. It is inconsistent, though: the tree comes from queryResult.Aggregate, while Generate is told the definition is the report. If Generate reads grouping or aggregate metadata from that argument, the output probably does not match the tree.

The fix is to pass queryResult.Aggregate in that slot and update the comment to match. I'll keep the report where it really belongs, which is building the lookup for the evaluation context. I still need to check that queryResult.Aggregate fits the parameter type Generate expects and that it cannot be null at this point. A test should run a report whose aggregate query differs from the report layout, and confirm the generated regions follow the aggregate query's groupings and values.